In the host's Configuration pages, clicking OK on a dialog sometimes closes it even after a bad value has been rejected. The user loses the dialog and what they typed, though the input was refused. The dialog should stay open whenever validation or applying the changes turns a value down, and close with OK only once the changes have been applied cleanly, on every platform.

Today the designer gives mBtnOK a DialogResult of OK, so the form's result is already OK by the time mBtnOK_Click runs. The handler then sets DialogResult back to None if ValidateForm fails, and ApplyChanges is expected to do the same when it meets a bad value. On some platforms a modal form starts closing as soon as it is handed a result, and setting None afterwards no longer stops it, so the rejection comes too late.

My fix is to drop the button's DialogResult and have the click handler set OK itself, only at the end. ApplyChanges signals rejection by setting None. So I shadow DialogResult with a property that raises a mKeepOpen flag whenever None is assigned and then passes the value to the base. The handler clears the flag, calls ApplyChanges, and sets base.DialogResult to OK only if the flag is still false. This leaves ApplyChanges and any derived dialogs unchanged. If validation fails, the handler just returns. Code that sets DialogResult through a base-class reference skips the shadowed property, so those call sites probably need a look. A test should check that a refused value keeps the dialog visible and that valid input closes it with OK.